Several things on the main page go wrong around state changes. A right-click menu opened on a node stays open after a new scan result replaces the current one, and its items still point at nodes of the old result. Switching between the map view and the list view carries a selection over, so the new view shows something as selected that the user never picked there. The "which earlier scan to compare with" question can pop up while the main page is not visible. These should all behave sensibly, because each one leads to confusing or wrong actions.

Right now `ShowMenu` builds a `MenuFlyout` in a local variable, so once it is shown nothing else can reach it. The outcome-swap path resets `hovered`, `selected`, the hover text and `stopped`, pushes everything and retires the old outcome. It has no way to close a flyout whose Open and other items were built for node ids of the outcome being replaced. Clicking one of those items afterwards would act on whatever node has that id in the new outcome. I'll keep the open flyout in a nullable `menu` field and call `menu?.Hide()` during the swap, next to the other resets. Disabling the items or checking the outcome inside each handler would also work, but closing the menu is simpler and matches what a user expects.

The view toggle flips the visibility of `MapView` and `ListPane` and rebuilds the list, but it leaves both selections alone. I want each view to start with nothing selected. For the list side, `Select(-1)` covers it. The map keeps its own state inside the native host. When `Map.View` is not zero I'll inject `Sm.KeyEscape` so the map clears it the same way a user pressing Escape would. Exactly what non-zero `View` means is worth checking, but Escape is the gesture the map already understands, so I'd rather reuse it than add a separate reset call.

`MaybeAskBaseline` already bails out for a partial outcome, an outcome already asked, no earlier scans, a missing host, an open welcome screen, a non-ask setting, or an existing dialog. It does not check whether the page itself is shown. I'll add `Visibility != Visibility.Visible` to that guard. Because the return happens before `AskedBaseline` is set, the question is deferred rather than lost. Whether something calls this again once the page becomes visible still needs a look; otherwise the prompt would never appear for that outcome.

Two small tidy-ups go along with this. The header button array is built both in the constructor and again in the sort setter. I'll make it a readonly `heads` field assigned once and drop the duplicate. In the list builder, the mono font lookup through `Application.Current.Resources["PlexMono"]` becomes `Mono`, which is probably a shared accessor in another part of the class. That needs confirming before I rely on it.

Tests should check four things. First, an open context menu is hidden when the outcome changes. Second, after switching to the list and back, nothing is selected and the map has received Escape only when its view was non-zero. Third, with the page collapsed, the baseline prompt does not open and `AskedBaseline` stays false. Fourth, the sort headers still show the arrow on the chosen column.